The license form's controls and event handlers have meaningless or misleading names. Fields like b11, b13, b14, cb1, cb3, cb4 and pb1 say nothing about what they are. Several handlers are named after a different control from the one that raises them: the Cancel button runs cb3_CheckedChanged, and the product-key option runs cb1_CheckedChanged. Comments exist only to explain these mismatches, which makes the form hard to maintain and easy to break. Every control and handler should have a name that matches its role, and the form should behave exactly as it does now.

Right now the code on this form can only be followed with the comments beside it. The handler named cb2_CheckedChanged is really the "Read File" button's click. cb3_CheckedChanged is raised by the Cancel button (b13). cb1_CheckedChanged is raised by cb4, the product-key option, and cb4_CheckedChanged is raised by cb1, the hardware-code option. PictureBox1_Click handles the Purchase button (b14), not a picture box, and TXTRefresh is the trial option's change handler. There is also an empty b11_Click. The names and the wiring have drifted so far apart that anyone editing one of them is likely to touch the wrong one.

I want to rename each control after its role. The new names are ReadFileButton, CancelActivationButton, PurchaseButton, HardwareCodeRadioButton, ProductKeyRadioButton, TrialRadioButton and SidePictureBox. Each handler then gets the matching ControlName_Event name. I considered keeping the handler names and only fixing the comments, but that leaves the mismatch in place, and the comments would go stale again. Renaming removes the need for them. The comments that only explained which control raises which handler can go. The ones that explain behaviour, such as what a visible SerialTextBox means and what Cancel does while the hardware-code option is checked, stay in shorter form, using the new names.

While I'm in these handlers, I'll simplify the local "bool ch = ...; if (ch == true)" pattern to test SerialTextBox.Visible and HardwareCodeRadioButton.Checked directly. I'll rename the local "aa" to licenseForm. None of this changes behaviour. Each handler must keep the same enable and disable pattern on TrialButton, ReadFileButton and SerialTextBox that it has today, so I'll copy those bodies exactly. I'll drop the empty b11_Click. Before doing that I need to confirm that nothing in the designer still subscribes to it, because a dangling subscription would stop the build.

Most of the other work is in the designer file. The field declarations, the constructor calls, the ISupportInitialize cast for the picture box, and every event subscription have to point at the new fields and handler names. The subscriptions matter most, because the old wiring crossed over. The Cancel button must subscribe to CancelActivationButton_Click. The product-key option must subscribe to ProductKeyRadioButton_CheckedChanged, and the hardware-code option to HardwareCodeRadioButton_CheckedChanged. I'll leave the controls' Name property strings as they are, for example "b13" for the cancel button, so anything that looks controls up by Name keeps working. Whether anything actually does that still needs a check.

The existing license test reaches into the form by field name and inspects a stack trace by method name. That means Gui.Field<Button>(form, "b14") has to become "PurchaseButton". The stack-trace assertion has to expect LicenseForm.PurchaseButton_Click in place of PictureBox1_Click. On Mono the shell-execute failure surfaces as a TargetInvocationException, so that assertion is the thing that proves the Purchase click reached the right handler. I should also search the project for any other use of the old field or method names, such as reflection helpers or other tests.

A test should show that the rename keeps the wiring intact. Clicking PurchaseButton must still go through PurchaseButton_Click. Checking each option should leave TrialButton, ReadFileButton and SerialTextBox enabled or disabled exactly as before. It would be worth checking that ReadFileButton is enabled only when the product-key option is selected, because that is the path where the old handler names and the old wiring disagreed most.